The tabbed notebook unit does not build against the current control library. It relies on helper classes for message numbers, dialog codes, colours and resource strings that the library does not provide. Several overrides do not match the visibility or virtual shape of the base members they replace, and page registration and teardown use calls that do not fit. Make the unit compile cleanly with no change to behaviour: arrow keys still cycle pages, tabs still paint in TabFont, the first page is still named from the default resource string, and disposing the notebook still frees its pages, list and font.

Today TTabbedNotebook and its page-list accessor refer to WinMessages, DialogCodes, Colors and SConsts for WM_GETDLGCODE, WM_PAINT, WM_SETFONT, CM_DIALOGCHAR, CM_TABFONTCHANGED, DLGC_WANTARROWS, clBtnText and SDefault. These are probably convenience containers that do not exist in the library. The real constants live on the per-unit Unit classes: Messages, Windows, Controls and Graphics. CM_TABFONTCHANGED belongs to this unit's own Unit class, where it is declared as a ushort. The fix is to point each use at the owning unit. The Messages constants need an int cast inside MessageMethod attributes, because the attribute takes an int. CM_DIALOGCHAR and CM_TABFONTCHANGED go in as they are. I don't want a local shim class that re-exports the names. That would hide the mismatch and drift from the library.

Several overrides are declared against the wrong base shape. Click is public in the control base, so overriding it as protected fails. GetChildOwner is not virtual on the base, so I declare it as a new protected internal virtual method that returns the notebook. That keeps the intent that streamed pages are owned by the notebook and not the form. In TTabPageAccess the string-list members Get, Put and GetObject are public in the base. The base also exposes Count as a property, not a protected GetCount override. So I override Count and keep GetCount as a plain helper.

Teardown uses Destroy/base.Destroy, but the base pattern here is Dispose. I rename the override and keep the Disposed_ guard, so a second call still does nothing and FAccess, FPages and FTabFont are freed once. Freeing pages in Clear and Delete casts each entry to TTabPage before calling Free. I switch both to TObjectHelper.Free on the raw list entry, so an entry that is not a TTabPage does not throw a cast exception mid-loop. That matters most in Clear, which walks a whole range.

In the constructor, the TabFont change handler is wired with set_OnChange, which is probably how the font's event is exposed here. The default caption comes from LoadResString on the Consts unit with the SDefault id, not a plain string constant. Page-class registration calls RegisterClass with TTabPage's class reference, not RegisterClasses with a System.Type array. The library's registry probably works on class references, which is why TTabPage becomes partial and carries that reference. Unit.Registered is read and set here but was never declared, so it is added to the Unit class next to Initialized. TTabPage's ReadState also reached into the notebook through an unclear field name, fx. It should use FPages, which is the list the accessor and page index logic actually share.

Some behaviour must stay unchanged. FPageIndex still starts at -1 before the first Add, so that PageIndex = 0 counts as a real change and shows the page. FAccess is still built after FPages. WMPaint still sends WM_SETFONT with the TabFont handle before calling base.WMPaint. Put still mirrors a caption into NextPage.Tabs only when the handle is allocated.

Tests should cover four things. A new notebook has exactly one page, whose caption equals the loaded SDefault string. Registration happens once across two notebooks. Disposing twice does not double-free. Clear and Delete remove pages and keep Count in step with the tab strip when a handle exists. WM_GETDLGCODE should still return DLGC_WANTARROWS, and changing TabFont should invalidate the control through CM_TABFONTCHANGED.